A style that a user adds to their user profile does not reliably come back the same after the application restarts. Once the profile is saved and loaded again, the style should have the same id, still count as a user-profile style, and keep every customised value, such as a changed text height, so that its content matches what was saved. Otherwise users lose their tweaks or see the style as changed or duplicated.

The risky path is the full cycle. A predefined style is cloned, renamed and customised, then added to a StyleManager through AddToUserProfile. UserProfile.Default saves that manager to a file, and a fresh manager loads it back, which is what a restart amounts to. I suspect something in that path is lossy. Custom property values may not be written or read back, the loaded style may not keep its Id, or it may not be marked FromUserProfile. I still need to check the profile's save and load code to see which. Whatever the cause, the loaded style has to match the saved one in content, not just in name.

For the test I compare content, not Hash. The neighbouring test asserts that a clone's Hash differs from the original's, so Hash apparently carries more than the style's settings and would be the wrong yardstick here. I also check TextHeight directly, because a content hash alone could hide a default being quietly filled in. The value 4.5 is exact in binary, so plain equality is fine. StyleManager and UserProfile are reached by reflection, with non-public binding flags, since Save and Load may not be public. Load takes the nested LoadFlags enum, which I pass as zero so no special loading mode is involved. The temp file gets a GUID name and is deleted after loading, so runs do not interfere with each other.